In the NorviVan settings view model, the backing fields for the CTI service port and the Melmevia client port are declared as int but carry the "m_str" prefix, which in this class marks string fields. Anyone reading Load() or the save routine is led to think the ports are held as text, even though they come from and go back to integer settings. Please rename these two fields so their names match their integer type and the prefix scheme used elsewhere in the class. The public properties, their change notifications and the stored settings must behave exactly as they do now.

The view model holds each setting in a private field with a Hungarian-style prefix. m_strCtiServiceIpAddress and m_strMelmeviaClientIpAddress are strings, and m_bSynchronizePresence and m_bLyncAutoSignIn are bools. The two port fields, m_strCtiServicePort and m_strMelmeviaClientPort, are declared int. The CtiServicePort and MelmeviaClientPort properties return them and assign them before raising PropertyChanged. Load() fills them straight from Properties.Settings.Default.CTI_Service_Port and Melmevia_Client_Port, and the save path writes them back the same way, with no parsing or conversion. The only problem is the name. "str" suggests text and could lead someone to add a ToString or int.Parse that isn't needed.

I'll rename them m_nCtiServicePort and m_nMelmeviaClientPort, using "n" as the integer prefix. I'll keep the prefix style rather than drop it, because every other field in the class uses one and a lone unprefixed pair would look more out of place. I'll keep the type as int and leave the property names alone. XAML bindings and the RaisePropertyChanged strings refer to "CtiServicePort" and "MelmeviaClientPort", so renaming the properties would break bindings without any compile error.

Each field is referenced in five places: the declaration, the getter, the setter, and one line each in Load() and in the save routine. All of these have to change together. The fields are private, so the compiler will flag any reference I miss inside the class, and nothing outside can depend on them. I should still search the file for other uses of the old names, for example in validation or reset logic, before I'm done.

Nothing changes at runtime, so no new behavior needs testing. A useful check is a round trip: set both port properties, save, reload, and confirm the same integers come back and PropertyChanged fires with the unchanged property names. A clean build is the main proof that every reference was updated.